Creating a block from the new-block page always files the block under the client of the worksite type the page was opened for. If a worksite type belonging to another client is picked in the form, the saved block should carry that client.

The existing test opens NewBlock for worksite type 2 and checks that BR-03 saves with BlockTypeId 2 and ClientId 1. That only covers the case where the chosen type and the route type match. The page offers a #blocktype select, so a user can pick a different type, and probably the client id is still taken from the type the page was loaded with. The block would then sit under the wrong client.

The client should follow the type that is actually picked, probably by looking it up from the selected BlockTypeId at save time rather than keeping the value from page load. I will extend this test with a second render for Id "2". It waits for "Thinning Blocks" in the markup, picks type 3, fills TH-01 with 2 ha and submits. It then expects navigation to /editblocktypes/3, so the redirect also follows the chosen type, and a single stored TH-01 with BlockTypeId 3 and ClientId 2.